The commit view's "refs containing this commit" lookup builds raw git invocations by hand with a generic command and an argument array. That is inconsistent with the rest of the view models, which use the dedicated branch and tag command wrappers. The lookup should go through those wrappers while returning the same refs as before.

Today GetRefsContainsThisCommitAsync creates two bare Commands.Command objects and sets WorkingDirectory and Args directly. One runs "branch -a --contains <sha> --format=%(refname)" and the other runs "tag --contains <sha>". The results come from ReadToEndAsync and are split on newlines into Models.Decorator entries. That works, but it skips the typed wrappers. Elsewhere the code already uses Commands.Tag(repo, "-d", names) and Commands.Push, so any shared setup those wrappers do is missed here. I'll switch to Commands.Branch with the same flag strings and to Commands.Tag with "--contains" and the SHA wrapped in a list, keeping ReadToEndAsync and the parsing unchanged.

What I still need to check is that Commands.Branch has a constructor taking the repo plus variadic arguments. I also need to confirm both wrappers pass their arguments through verbatim and in order, so the output format is unchanged. This matters most for %(refname), because the parsing probably depends on full ref names to tell local branches, remote branches and tags apart. A test should run against a repo with a local branch, a remote-tracking branch and a tag that all contain the commit, and check that the decorator list matches what it was before.